When the host job stops at a breakpoint, it reports the hit location and frames but says nothing about the debuggee's threads. It should list every thread by id, mark the one that hit as active, and make that thread the session's active thread. Thread tracking needs to be checkable from job output.

Today, on a breakpoint hit, the job finds the matching breakpoint info and raises TargetHitBreakpoint on the session. It prints "Breakpoint hit" with file, line and thread id, then prints frames for hit.Thread and steps. The session's threads manager is never told which thread stopped, so session.ActiveThread probably stays stale or unset. I'll call session.ThreadsManager.SetActiveThread(hit.Thread) right after the hit message. I do that instead of leaving the job to pass hit.Thread around itself, because the session's own view of the active thread is exactly what I want to exercise. Then I'll print "Threads: " followed by session.GetThreads() ids, joined with ", ", and tag the active one " (active)".

Two things still need a look. The marker compares threads by reference with ==, so GetThreads must return the same objects that ActiveThread holds. And the threads manager's GetEngineThreads moves to VirtualMachine.GetThreadsDirectly, probably so the list reflects the live VM rather than a cached one. A test on the single-thread sample should match "Threads: \d+ \(active\)" on its own line.